When a new row is matched against existing rows, it fails to match if some of its check fields are empty and the existing row has the same fields empty too. A row should match when all the check fields filled in the new row are equal. Otherwise rows that should be merged are not found.

The loop counts a check field toward `match` whenever the target's value equals the new row's value as strings, and that includes two empty strings. The comment above the loop says a target matches only when `match` equals `valueCount`. So an empty check field that is also empty in the target pushes `match` past `valueCount`, and a real match is missed. I read that as `valueCount` counting only the filled check fields. I still need to confirm how `valueCount` is computed and where it is compared with `match`.

I'd rather count only what `valueCount` counts than change the final comparison. So the loop should skip check fields that are empty in `newRow`, and the comment should be rewritten to match. One consequence is that an empty field in the new row matches any value in the target. Values that contain only spaces still count as filled.

A test should cover three cases:
- A new row with one empty check field matches a target whose field is also empty and whose other fields are equal.
- The same new row also matches when the target has a value in that field.
- A difference in a filled field still prevents the match.

I also need to check what happens when every check field is empty, because then `match` stays 0.